Two item behaviours misbehave in edge cases. When a player loses their Well-Done Steak, the holder's crit glow overlay and its body behaviour stay on the character, even though the item is gone. And if the Perfect Apple is switched off in the config, the Chorus Fruit's blink breaks. It should still play the apple crunch by default, heal and spawn its warp effects. Both should behave correctly, and the host console tests should cover them so they do not come back: steak removal and the Chorus Fruit with the apple disabled.

For the steak, the Fresh Meat item already has a CharacterBody_OnInventoryChanged handler, and that is where the holder's behaviour would be added or removed as the count changes. The hook setup only subscribes onCharacterDeathGlobal and TakeDamageProcess, though. So the handler probably never runs, and the FreshMeatBodyBehavior with its matFullCrit overlay outlives the item. I'll subscribe On.RoR2.CharacterBody.OnInventoryChanged next to the other two hooks. The existing comment there says each hook is added once, and this keeps to that. I still need to check that the handler destroys the behaviour when the count reaches zero, and that destroying it turns the overlay off.

For the Chorus Fruit, the blink reads PerfectApple.alternateSFX.Value unconditionally. That setting is bound only while the apple is enabled, so with the apple off the field is probably null and the blink throws before healing. One option is to bind the setting whether or not the apple is enabled. That would surface a config entry for a disabled item. A null check is narrower: if the setting is absent, treat it as off and play the crunch, which is the default behaviour. The blink sound always plays either way. I'll update the comment to say the setting only exists while the apple is enabled.

In the existing Fresh Meat scenario, the test should pin down a few things. After eating, "show p" should list exactly FreshMeatBodyBehavior, so I'll match it with a trailing newline to rule out duplicates. Then "remove p FreshMeat" should print the matFullCrit(Clone) overlay going off mdlCommandoDualies. A later "show p" should show an empty behaviours line, matched with a multiline regex like the Chorus Fruit test already uses.

For the apple, the Chorus Fruit test gets a fresh config dir whose cfg has "[Item: PerfectApple]" with Enabled = false. The run spawns p, damages p by 60, gives ChorusFruit and steps 0.1. That step should print the crunch sound at p and "p heals 25.5: health 75.5/110". "objects" should then list RobChorusWarpEffect exactly twice, which shows the blink ran all the way through. Alongside this, other tests are changing too: the Ancient Wisp compat toggle now gates the drop-table edit, and Fresh Meat's ItemTags becomes settable so the AI blacklist tag can sit beside Damage. Those tests live elsewhere.